Searching courses without an id throws a NullReferenceException when the Origem or Segmentacao filter is left unset (null) rather than set to the "Nenhum" value. A missing filter should mean "no filter", so the search should return results instead of crashing.

In the branch without an id, the specification applies the term filter and then checks Origem and Segmentacao. It calls this.Origem.Equals(...) and this.Segmentacao.Equals(...) against the string form of the "Nenhum" enum member to decide whether to narrow portifolios. When a caller never sets these properties, they are null, and calling Equals on them throws before the query runs. The term filter already guards against this with string.IsNullOrEmpty, but these two filters do not.

I'll add a null check ahead of each Equals call, so null and "Nenhum" both skip the filter. I won't switch to string.IsNullOrEmpty, because an empty string would then also be treated as "no filter", and I'd rather not change that behavior silently. Flipping the comparison to call Equals on the enum string would not work, because a null value would then fail to match "Nenhum" and the filter would still be applied. The explicit null guard reads more clearly. Tests should check that null Origem and null Segmentacao each return unfiltered results, that "Nenhum" still means no filter, and that a concrete value still filters.